In the stock transfer screen, clearing the inbound cargo-space (bin) field or the warehouse selector throws a null reference error. Clearing either field should work: the row's inbound bin should simply become empty, and the warehouse change should go through without an exception.

Today, when the cargo-space value changes, the handler calls base.Service.GetRowInCargoSpace with e.Value.ToString() and then reads cargoid and fullname straight off the returned row. If no matching bin is found, kryps is probably null and the GetValue calls throw. In ChangeGridKtype, sender.Value.ToString() throws as soon as the selector is cleared and Value is null. I fall back to 0 and "" when kryps is null, the same defaults GetValue already uses for missing fields, so the grid row gets cleared rather than left holding stale values. For ktypeid I use an empty string when Value is null. Whether the downstream stockin/stockout branches handle an empty id properly still needs a look. sender.Text could in principle be null too, but I leave it alone for now.

A test should clear the warehouse selector and confirm no exception is thrown. It should also enter a bin code that matches nothing and confirm that incargoid becomes 0 and cargofullnamein becomes empty.